If I open the kit chooser from the More screen and press OK without picking a kit, the league's saved kit gets overwritten, so my earlier choice is lost. Pressing OK with no new selection should keep the kit I already have.

Outside next-match mode, the OK handler in ChooseKitView always copies _myKit into CookieForLeague.currentLeagueData.kit and calls saveCurrentLeague. As far as I can tell, _myKit is only assigned in the selection handler. So when nothing is tapped, whatever value _myKit happens to hold gets written over the stored kit. I could seed _myKit from the current league kit when the view opens, but that depends on where setup runs, and it would still trigger a save that changes nothing. A simpler fix is a boolean that the selection handler sets alongside _myKit. OK then writes and saves only when that boolean is set, and otherwise just calls onBack. Next-match mode is left as it is.

The flag lives on the instance, so it only resets between openings if each opening makes a new view. The "(Clone)" paths suggest that, but I should check it. The test should open MoreView, pick the third kit row and press OK, then check that league.kit equals the chosen id. It should then reopen the chooser, press OK without picking anything, wait for the save, and confirm that slot 0's stored league data still has the chosen kit.